There is no way to delete a name record. Removing a name should also remove its activity and notes so that nothing is left pointing at a missing name. Optionally, the name's activity should move to another name first, for example when merging duplicates.

MARSName can create, load and search names through its shared conn and MARSConnectionString, but it cannot delete one. The Name tab routines (GetName, InitializeName) are now being filled in, so the tab needs a data-layer call to remove a record. I'll add one method that takes the name's ID and a transfer target. If the target is above 0, the method first re-keys the name's Activity rows from NameKey to that target. It then deletes the remaining Activity rows for the name, its Notes by NameID, and finally the [Name] row. The brackets on [Name] stay because the name is probably reserved. Only activity moves; notes are always deleted.

OleDb parameters are positional, so in the update the target must be added before the NameID. The connection is closed in a Finally block. An error propagates to the caller, and True is returned only when every step succeeds.

Tests should check three things. With a target, the activity ends up under the target and the name and its notes are gone. With 0, the activity is deleted as well. Other names' rows stay untouched. The Name tab's delete action, which presumably also clears gNameID afterwards, still needs a look.